When the SNVT type selection dialogue is cancelled, the configurator still goes on as if a type had been picked and edits the node name anyway. The profile tree also stays marked as in error after a failed build, even when it is regenerated. Cancelling should leave the node alone and skip to the next one, and each regeneration should start from a clean error state, so that a stale failure does not carry over.

Inside the loop that handles nodes needing a SNVT type, nvtDiag.ShowDialog() runs and the code then strips the last 8 characters ("SNVT_xxx") from the node text and appends the chosen type, whatever way the dialogue was closed. On Cancel, that probably appends an empty or stale type. I will check nvtDiag.DialogResult right after ShowDialog and `continue` to the next node unless it is DialogResult.OK. Skipping the node keeps its original text. Aborting the whole pass would be the other choice, but that throws away the choices already made for earlier nodes.

In the tree-generation block under `dvTreeView != null`, sMessage is set to "profile tree generation error", but bIsInError is never reset there. So a failure from an earlier run probably sticks. I will clear bIsInError at the start of that block, next to the sMessage assignment. How the flag is set on failure still needs a look. Tests should cover a cancelled dialogue leaving the node text unchanged, and a successful rebuild after a failed one ending with bIsInError false.